Several game tests each look up the main camera themselves and work out the visible width from its orthographic size and aspect ratio. One of them uses the half-width form, and the others use the full-width form. This repeated arithmetic is easy to get subtly wrong and makes the tests harder to read. I want one shared way inside the test class to reach the camera and the view width, used by every test that needs it. The tests should still check exactly what they check today.

Right now three places in GameTests fetch "Main Camera" and compute geometry from it. PutGroundAtCorner places Ground at (-orthographicSize * aspect, -orthographicSize). The scenery-recycling test and the player-start test each compute width as orthographicSize * 2 * aspect and then use it in their asserts. The class already has small expression-bodied helpers like Scene and Tiles(), so the natural fit is two more static properties: View for the camera and ViewWidth for the full visible width. That keeps to the existing style and avoids a separate utility.

I'm choosing full width as the single shared quantity because two of the three users already work in full width. The corner position becomes -ViewWidth / 2, which is algebraically the same as -orthographicSize * aspect. The vertical coordinate stays -View.orthographicSize. In the two tests, I keep a local named width assigned from ViewWidth, so the assertion lines don't change. Those assertions are the InRange bound from -width / 2 to -width / 2 + width / 8, and the expected player x of width * 0.2f - width * 0.5f.

One subtlety is that View and ViewWidth are evaluated on every access rather than cached. That matters if a test changes the camera's size or aspect mid-run: each read then reflects current state, the same as the inline code did at its point of use. Floating-point results cannot differ, even though (size * 2 * aspect) / 2 is computed instead of size * aspect, because multiplying and dividing by 2 is exact. No production code changes. The existing tests are themselves the check, and they should pass unchanged.